Several tests each repeat the same steps to get a race to the point where the "save me" offer appears. This happens in J11_SaveMeByRewardedAd (twice) and in SaveMeIsOfferedOnce in the rule tests. The setup should be written once and shared, so the tests stay short and cannot drift apart.

Today J11_SaveMeByRewardedAd repeats the same setup twice. It calls Race(), runs "frames 300", collects Enemies() and calls Crash on the first three. SaveMeIsOfferedOnce in RuleTests repeats it again. The rule test also needs the enemies array afterward, because it later crashes enemies[3] to check the offer is not repeated. So any shared helper has to return the enemies, not just do the setup. I'm putting it on GameTest beside Race() and CompleteLevel() as RaceToSaveMe, with the same frame count and the same Take(3). Its doc comment should say the array is ordered farthest car first. That is probably the order Enemies() returns, so I should check it before writing it down.

In J11 the first use discards the return value. The test reads its first car from FindGameObjectsWithTag("EnmyCar")[0], not from the array, so I leave that as it is. The second use only needs the side effect. None of the asserts change. Running the tests will check that behaviour is unchanged.